In the Pong minigame, and in the same spot in Fencing, single-letter local names make the code harder to read. The camera component in `startFight` is held in `p`, and the `Main` reference in `setPodium` is held in `m`. A reader has to look back at the declaration to know what each one is. Give these locals descriptive names. Nothing the game does should change.

In `startFight`, the `ProCamera2D` component is fetched from `Camera.main` into `p` and disabled if one is present. In `setPodium`, a `Main` reference `m` starts out null. It is filled only when `GameObject.Find("Main")` returns an object, and it is then checked in each of the three result branches before `registerMedal("PingPong", ...)` is called. Those branches store bronze, a computed `medal`, and gold. The behaviour is fine. The problem is only readability: in a method that long, `m` says nothing about what it holds. I am renaming the locals after their types, `proCamera2D` and `main`. I prefer that to shorter abbreviations because it reads naturally and matches the components the code fetches. Using `main` as the local name leaves `Camera.main` untouched and gives no clash, since that is a member access.

This is a rename only. Every null check, the Find call, the medal strings and the `runningInList` additions stay exactly as they are. The podium still builds without a `Main` object and skips storing the medal. `Fencing.startFight` has the same `p` pattern, so I am renaming it there too for consistency. A test adds little beyond confirming that the project compiles. At most it could check that, with no `Main` in the scene, `setPodium` still runs and records no medal, and that `startFight` still disables `ProCamera2D`.